When the world map refreshes a sector that is already on screen, each player village gets another name label in the overlay, so "name (count)" labels pile up. Fields past the last tile in the server reply also keep stale coordinates. Both should behave correctly, and tests should lock that in.

In `Sector`, the loop over `fields` only touches a slot while `mapData.map_datas` still has entries. Once the reply runs out, the remaining fields are never set, so their `GetX()`/`GetY()` stay whatever they were before. In `Field`, the player-village branch creates a new `Player` label under `Overlay` on every update and never removes the previous one. Calling `SetPosition` on a sector that is already showing therefore duplicates labels. The fixes are to blank any slot whose coordinates don't match the head tile, even when the list is empty, and to destroy the old `item` before creating a new one.

The tests should pin both behaviours. In the village test I call `SetPosition` on `World/0` with its own current coordinates, forcing a refresh without moving. Then I assert that exactly one `Text` under `Overlay` reads the username followed by " (1)". In the positioning test I check that `World/0/269` reports (39, 33). That field probably lies beyond the tiles the mocked reply supplies, so it only gets correct coordinates once empty replies still yield blank tiles.